Each ad should report its result to the caller exactly once. Today a finished reward video reports success and then failure. An interstitial request does not show an interstitial. A Unity Ads placement that is not ready never answers at all, so callers wait forever or act on the wrong result.

In AdMob_Manager, Show stores the caller's delegate as both reward_ad_complete_callback and reward_ad_close_callback. On close, it always calls reward_ad_close_callback(false). When the video finished, the complete callback has already reported true, and ADManager runs the same delegate both times, so the caller gets true and then false. The complete callback clears itself after firing. So if it is still set at close, no reward was reported. I will report false only in that case and then clear both callbacks. This avoids adding a separate flag. Show also has no interstitial branch, and it probably sends every type down the reward path. Interstitials should go to AdMob_FullAd_Show instead, and reporting true on close makes sense because an interstitial carries no reward. In UnityAds_Manager, a placement that is not ready, including the empty ID returned for a type like Banner, only logs. It should invoke the callback with ShowResult.Failed.

The test needs to pin down several things. A reward ad yields exactly one true. An interstitial request raises the interstitial count by one, yields exactly one true, and leaves isADPlaying false. Calling Unity Ads directly with Banner gets back a false result whose message is "Failed".